When a card's support list (supportDriver.xml) cannot be read, for example because it is missing, the unsupported-card checks swallow the exception without a trace and treat the card as supported. Such a card should count as unsupported, its plugin should not load, and the failure should be logged.

Two of the unsupported-card checks keep their work inside a try with an empty catch(Exception e), then return isUnsupported. When reading the support list throws, the flag keeps whatever value it had before the failure, probably false, so the card passes as supported and its network plugin, such as GPRS for a Sierra card, gets loaded. Nothing goes to the log, so nobody can tell why. A third method, the one that returns isUnsupportedDeviceRemoved, also swallows exceptions silently.

I'll have both card checks log through BugsHandler.Instance.Log(e,"CyreZo") and set isUnsupported = true in the catch. Failing closed is the right choice because I can't vouch for a card I had no list to check against. For the removed-device method I'll only add logging. Forcing isUnsupportedDeviceRemoved there could unload devices wrongly, so its return value should stay as it is. A test should move supportDriver.xml away and then assert three things: CheckForUnsupportedCard returns true for the Sierra card, LoadPlugins leaves out GPRS while LAN stays with its owner, and the new log text mentions the file.